In the update service, the release-fetching code writes out System.Collections.Generic.List in full every time it names a list type. This makes FetchReleasesAsync noisy to read. It should use the short type name, like the rest of the file, and behave exactly as before.

FetchReleasesAsync gets the GitHub releases JSON from GitHubApiUrl and deserializes it into a list of GitHubRelease with case-insensitive property names. If deserialization gives null, it returns a new empty list. The fully qualified System.Collections.Generic.List appears three times: in the return type, the Deserialize type argument and the fallback. This is only a readability problem. The fix is to add a using for System.Collections.Generic at the top beside the other System usings and shorten the three references.

I prefer the using directive to a type alias, because a plain import matches how System.IO and the other namespaces are already brought in. I should probably check that nothing else in the file declares a type named List that could clash once the namespace is imported. Behaviour does not change, so any existing test of release fetching or the null-to-empty fallback should pass as it is. No new test is needed.